The test suite for the file library leaves three behaviours unchecked. The first is what happens to a file shared by a template object and its copy when the template is deleted. The second is the layout of the list that reading a file's parameters returns: the fixed leading entries, and each user parameter's name, value and category. The third is the icon built when a file category is updated with base64 image data. Regressions in any of these would pass silently today. We want tests that pin down the current behaviour of each.

The existing tests already cover category deletion, file parameters set through DoSetFileParameter and AddParameterToFile, and category updates that take a numeric icon id. Three paths have no coverage. CopyObject with file sharing has none, nor has DeleteTemplateObject's effect on a shared file. GetFileParameters, the read API a client would actually call, is untested. UpdateFileCategory with a base64 icon string is untested too. I'll extend the three existing tests rather than add new ones, since each already has the category, file and helpers set up (Upload, FileCount, Links, Value, Unique, Bytes).

For the template case, I create an object, upload a file against it, and copy it with CopyObject(template, 0, true). GetFileObjects, ordered, should then return both object ids. After DeleteTemplateObject, the behaviour I want to pin is that the file goes with the template. FileCount and Links should both be 0, GetObjectName of the template should be null, and the copy should keep its name. I check all four in one Assert.Equal over an object array so that a single failure shows the whole state. I'm asserting what the library does now, and the comment should say so explicitly.

For parameters, I first assign a parameter category via setParamCategory, then read through GetFileParameters with the file's mUID and CurrentUser. The first three entries should be the file name, category and extension ("p.txt", cat, "TXT"). After skipping four leading entries, exactly one user parameter should remain, (p1, "v1", pcat). This has to happen while d1 still holds "v1", before DeleteFileParameter runs. I'm assuming here that p2's entry doesn't appear past index four, so that needs a check against how GetFileParameters filters its output. For the icon, I pass Convert.ToBase64String of 64 bytes. The resolved icon, via GetFileIconId and GetIcon, should be named "FILECAT_" plus the category, and its small and large images should both equal those bytes.